Callbacks are passed around the GUI managers with verbose explicit construction like new VoidDelegate(CloseWindow) or a temporary local delegate variable. This clutters the menu, shop, options and dialog code. Pass the methods directly so the call sites are easier to read, with behaviour unchanged.

In the main menu's GUI handler, the Shop and Options buttons call OpenShop and OpenOptions with new VoidDelegate(CloseWindow). The same pattern shows up in GameManagerScript, ShopManagerScript, DialogWindowScipt and ClosingGUIPlane. Some of those sites first store the callback in a local such as disappearDelegate or tempDelegate that is used only once. GUIAlphaAnimator clears its callback with default(VoidDelegate). C# converts a method group to a delegate type on its own, so passing CloseWindow directly builds the same delegate. Assigning null is the same as default for a delegate field.

I'll do a consistent sweep instead of a new wrapper or lambdas, since method groups keep the call sites shortest and keep the same target methods. The parameter types stay VoidDelegate, so overload resolution should be unchanged. It's still worth checking that none of the called methods has overloads where a bare method group could become ambiguous. A test should confirm that closing the shop and options windows still runs the right close method, and that the fade-out callbacks still fire once.